When a network interface's friendly name is generated from a long driver file name, the result can exceed the maximum friendly-name length the RTX64 network configuration accepts. Generated names, including the numbered variants used to avoid collisions, should always stay within that limit and remain unique.

Right now I build the base name from the driver's FileInfo by removing every occurrence of the extension text, then compare it case-insensitively against every existing interface's FriendlyName. On a collision I loop, formatting "name-suffix" until nothing matches. Neither the base name nor the suffixed candidate is ever bounded, so a long driver file name gives a friendly name that is too long. I'll introduce a maximum-length constant and apply it in both places.

The base name I truncate from the end, keeping its start. The suffixed candidate needs different handling: if I cut its tail, the "-suffix" part would be lost, every candidate could collapse to the same string, and the loop might never end. So I keep the last characters and drop leading ones instead, which keeps the suffix and keeps candidates distinct. A test should cover a driver name longer than the limit, a collision at the limit, and confirm the loop ends with a unique name within the limit.